The Report partial files carry numbered names (Report.2.cs through Report.7.cs), so nobody can tell what each one holds without opening it. They should get descriptive names matching their concerns, such as metadata, slicers, drag-and-drop, population, refresh and sets, to make the code easier to navigate and maintain.

The summary comment on the shared report state lists its partial files as Report.cs, Report.2.cs through Report.7.cs and ReportManipulation.cs. An inline comment also points the reader-refresh fields (valueCounter, intermediateValuesList, tempTableOfColumnTuples) at Report.6.cs. The numbers carry no meaning, so a reader has to open each file to find where refresh, slicer handling or population lives. I am renaming the six numbered files after their content: Report.Metadata.cs, Report.Slicers.cs, Report.DragDrop.cs, Report.Population.cs, Report.Refresh.cs and Report.Sets.cs. I am keeping them as partial classes and not merging them, which limits the change to file names.

In this file, only the comments need updating. The summary list gets the new names, and the refresh comment points to Report.Refresh.cs. Other comments across the project that cite the numbered files probably need the same update, and I still need to search for them. The project file also needs a look in case it lists source files explicitly. There is no behaviour to test. A clean build is enough to confirm that every renamed partial file is still compiled.